When technicians open a job's parts list, each part shows its details but not the system configuration item it belongs to. The app already knows this value for each part but never displays it, so they have to look it up elsewhere. Each part in the list should show a labelled, read-only system configuration entry with that value, using a localised title.

The part model in Models.UI already holds the system configuration item number in a private field, `sysConfigItemNo`. It has no public property, so XAML bindings cannot reach it. That is why `JobPartView` has nothing to show for it. I will add a read-only `SysConfigItemNo` property that returns the field. Making the field public would not work, because bindings need a property. A read-only property also keeps the value from being edited through the UI. Then I add a `FixedTitleLabel` to `JobPartView`, bound to the new property, with a new localised title string in `Texts`. This should probably match how the view's other labelled fields are built, which I still need to check.

The test opens the parts page through the `ViewJobParts` action for job 5006. It waits for the part with `item_no` "BAT-12V7" and creates a `JobPartView` bound to that part. It then finds the one label whose title is the new text and checks that its text is "BAT-12V7". Using `Single` makes the test fail if the label is missing or appears twice. I still need to decide what happens when a part has no configuration item: either an empty label or a hidden one.